On the bookings page, and on other pages that use the same helpers, the named arguments used to choose employees and booking types are misleading and inconsistent. Whether the employee filter allows picking several people is passed under a name that suggests write access. The "active only" flag for employees is spelled differently from one query to the next. The booking-type filter's org-unit argument does not say that it restricts to types permitted for those units. The wanted outcome is one consistent, self-explanatory set of argument names, with the bookings page behaving exactly as before.

Today the bookings model builds its employee filter by passing pSchreibend: true to MitarbeiterOrgEinheitenMehrfachModell. It loads all active employees through TSZDBEx.SucheMitarbeiter with pIstAktiv: true, and it asks TSZDBEx.SucheBuchungsarten for active booking types with pOrgEinheiten set to the logged-in employee's org units. The intent behind each flag is probably: allow selecting several employees, return only active staff, and return only booking types permitted for those org units. The names do not say that. The same filter model is also called with other flag names elsewhere, such as pNurImmerAngezeigtePflichten in the time-entries model, which makes it unclear what each caller actually gets.

The shared signatures are being tidied up so that each flag says what it does: pMitarbeiterMehrfachAuswahl for multi-selection, pAktiv for active employees, which also lines up with pAktiv on SucheBuchungsarten, and pZugelassenFürOrgeinheiten for the booking-type restriction. The alternative is to keep the old names and add comments at each call site. That would leave every caller guessing and would not unify the spellings, so I prefer to rename and update the callers. Because these are named arguments, every call site must change together or the build fails. In this file that means the three calls. The time-entries model needs the same treatment, and any other callers still need a check.

The meaning must stay the same for this page. The employee filter should still allow selecting several employees. The "all employees" branch should still return only active ones. Booking types should still be limited to active types allowed for the user's org units and sorted by _Name. A test should pin these three points, along with preselection through SelektiereMitarbeiter when a selected employee is passed in.